The test helper that tracks which actions agents finish reads each agent's current action on every tick, including ticks where the agent has no order. Between orders that read is not valid, so the tracking can fail or record false finishes. Agents between orders should count as having no action.

Right now the loop compares each agent's stored previous action with agent.CurrentAction and then stores agent.CurrentAction as the new value. CurrentAction apparently needs an order to be present. When an agent is idle between orders, calling it probably throws or returns something meaningless, and that breaks the finished-action list the tests depend on. I'll route both reads through a small static helper. It checks the private currentOrder field on Agent using reflection, and returns null when there is no order. Reflection is brittle, but I'd rather not widen Agent's surface just for a test, so the field name needs a check against Agent.

The null case then fits the existing logic. When an agent goes idle, a non-null previous action is compared against null and gets counted as finished, which is what I want. The previous != null guard means an idle-to-idle step adds nothing. A test should pin down that an agent which finishes its last order and then sits idle yields that action exactly once, with no error.